The GM command handlers and the race-tower and relic-draw debug paths refer to record categories and an item id by names that no longer match the shared definitions the rest of the server uses. As a result the GM tools either fail to build or write to records that the real gameplay code never reads, so clearing mail rewards, completing or resetting handbook tasks, setting race-tower progress or faking relic draw counts has no visible effect. The GM commands should read and write exactly the same records and grant the same dust item as normal play.

Right now the GM handlers call `player.SetRecord` and `player.HasRecord` with `RecordType.RewardMailConfig`, `RecordType.HandBook`, `RecordType.RaceTowerLevel`, `RecordType.RelicDrawTask` and `RecordType.RelicDrawTime`. They also hand dust out as `(int)ItemIds.Dust`. The sibling code that grants unit progress and the shape-factory upgrade is being moved to names such as `PictureToQuality`, `ChangerPictureToQuality`, `MaxLevel` and `ItemConstId.Exp`. That tells me the agreed vocabulary is `RecordType` members as the gameplay systems name them, plus `ItemConstId` for fixed item ids. The GM file is probably one of the last places still on the old names.

The mapping I intend is: mail-reward clearing goes to `MailReceive`, handbook task rewards go to `HandBookTaskReword`, and race-tower progress goes to `RaceTower`. For the relic draw, the completed-cycle count goes to `RelicDrawAccuTimes` and the raw accumulated draws go to `RelicDrawCount`. The spelling of `HandBookTaskReword` is odd, but it is the member name, so I use it as is. I want to check the relic pair against the code that reads those records. The cycle count (`accu / allDrawTimes`) should land where the task-progress logic reads it, and the raw count where the draw counter is read. If those two are swapped, the GM command quietly corrupts state instead of failing.

I keep the renames purely mechanical and do not add aliases or casts from old values. An alias would let both names drift apart again. Matching the gameplay names makes the compiler catch any future mismatch. The dust grant changes from casting an enum to the `ItemConstId.Dust` constant, matching how `ItemConstId.Exp` is used elsewhere. I still need to confirm that `GiveBonus` accepts the constant's type without a cast.

The behaviour around these calls stays as it is. Race tower still stores the level one below the requested value (`--level`) and inserts that same value into the rank. The reward loop still starts from the stored record plus one and stops before the target level. The handbook completion path still skips tasks already recorded, so bonuses are not granted twice. `clear_mailconfigrecord` still defaults `id` to 0. The relic division still throws if the last tier's count is 0. That is existing behaviour, and I note it for a later look rather than folding it into a rename. Other GM-related files outside this one may also still reference the old names, and those need the same pass.

A test should run each GM command and then check the result through the normal gameplay reader, not through the GM path itself. After completing a handbook chapter, the regular handbook code should see the tasks as rewarded. Setting race tower to level 10 should make the tower system and rank both report 9. Clearing a mail config id should let that mail be received again. A relic-draw fake with 250 draws and a tier count of 100 should give 2 cycles and 250 draws, each in the record the relic UI reads.